The printer service object has no working way for applications to check or update the printer's firmware through the standard UPOS calls. CompareFirmwareVersion and UpdateFirmware are still missing, and CapUpdateFirmware does not report whether updating is possible. The existing comparison between the version in a firmware file name and the printer's version is also broken: it can never say the file is newer, and it misreports some cases. Applications need a correct Newer, Same, Older or Unknown answer, and a way to queue an update that reports progress, so that field devices can be kept current.

DoFwVersionCheck already compares the six-digit version in the firmware file name with the one the printer reports. It splits each by 100 into a four-digit part and a two-digit part. Its body sits inside an outer guard that requires the four-digit parts to be equal, and the first thing it checks inside that guard is whether the file's four-digit part is greater than the printer's. That can never be true, so 1 is unreachable. Whenever the four-digit parts differ, the method falls straight through to 5. The check for 2 also only compares the last two digits, which is enough only because the outer guard has already matched the first four.

I plan to drop the outer guard so the inner branches see every pair of versions. A larger four-digit part on the file then gives 1. Equality of the whole six-digit numbers gives 2, and I compare the full numbers so that check no longer leans on a guard that is gone. The branch that returns 3 keeps its current condition, and 5 remains the fallthrough. I have to rewrite the comment on 5 to match. It no longer applies to differing four-digit parts, only to the case where they match and the last two digits do not. I could have fixed only the inner test, but the nested equality guard is the real defect, so removing it is cleaner. int.Parse still throws on non-digits, and that stays as it is.

CompareFirmwareVersion then wraps this. It logs, and it refuses with NotClaimed or Disabled exceptions in the same style as the other methods. It sets the FW-version-check flag on m_rjCol and sends GS e READFIX through DirectIO_HexDataSync. The receive path probably fills m_FWVersionMsg and clears the flag when the reply arrives, but that needs a look. The method polls in 100 ms steps until the flag clears or inf.SendTimeouts milliseconds pass. It then maps 1, 2 and 3 to Newer, Same and Older, and anything else to Unknown. One edge case still needs a look: after a timeout the stored version may be stale or empty, and the parse could then throw instead of giving Unknown.

UpdateFirmware makes the same Claimed and DeviceEnabled checks. It then builds a send token for the receipt station on m_pRj, adds the firmware file name as the firmware-update token, and queues it with OutputDevice. The method returns right away. The output thread does the actual transfer in CommDevice.DoUpdateFirmware and reports progress and the result as StatusUpdate events. Doing it this way lets the long transfer go through the existing output queue instead of blocking the caller.

Other files have to move with this. CapUpdateFirmware needs to be exposed as an overridden property that logs and returns m_CapUpdateFirmware. The token handler on the output side and DoUpdateFirmware must also exist and raise the status events. I should confirm that m_CapUpdateFirmware is set from the configuration.

Tests should pin down the mapping with version pairs that differ in the four-digit part each way, that match exactly, and that differ only in the last two digits. They should check that both new methods throw NotClaimed before Claim and Disabled before the device is enabled. For UpdateFirmware, a test should check that one output request is queued, and that it is the firmware-update token carrying the file name.